In the main window, after opening the incoming reports' register (UCIncRst) and then the consolidated register (UCConsRst), the consolidated register's Найменування (NAME) column comes up hidden. Both registers' grids are named ugRst, and the incoming register hides that column in its default layout. The consolidated register wrongly picks up that layout. Each tab's grid should keep and restore its own layout, so opening one register must not change another's columns.

The grid layout key is built as "Grid." + owner + "." + grid name. When there is no explicit _Owner, the owner is the type name of the grid's form, from _Grid.FindForm(). In the main window every tab is a user control on the same FormMain. So UCIncRst's ugRst and UCConsRst's ugRst both probably get "Grid.FormMain.ugRst". The incoming register saves its default columns with Найменування hidden, and the consolidated register then loads that as its own. I will not rename one of the grids, because that only fixes this pair, and other tabs probably share grid names too. Instead, when there is no owner, the owner should be the view that holds the grid: walk up from _Grid.Parent to the first UserControl, or failing that the Form. An explicit _Owner still wins. A grid with no parent chain gets an empty owner. Layouts already saved under the FormMain key will no longer be found for tab grids, so those tabs fall back to their defaults once.

The test runs inside FormMain with a detached context and IdUser 0. It saves an empty "Grid.UCConsRst.ugRst" config so the consolidated register starts from its defaults. It then runs UCIncRst and refreshes it so its layout is kept, runs UCConsRst, reads the private ugRst by reflection, and asserts that NAME is not hidden. A finally block restores Globals.Ctx and resets the SubSystemAccess cache.